The log book queries that check whether a file of a given type, year and month has already been generated do not work. The type is written into the SQL as the enum's member name instead of its stored number, so the filter never matches the rows. Also, UltimaFechaDeGeneracion is meant to return the most recent generation date for a type, year and month, but today it never reads a date. It should return the latest Fecha, or null when no row exists.

Both queries build their WHERE clause with string.Format and pass TipoArchivo, a CLS_BitacoraGeneracionInfo.eTipoArchivo, straight in. Formatting an enum calls its ToString, which gives the member name for any defined value. The SQL ends up comparing the TipoArchivo column to a bare identifier rather than to the number that is probably stored there. The existing comment in the first method says this outright, so the fix there is to format the underlying integer. Convert.ToInt32 does that and keeps the rest of the format string as it is. The comment then needs to say the value goes out as a number.

UltimaFechaDeGeneracion has a worse problem. Its script is only an IF EXISTS over Fecha with no statement after it, so nothing comes back to read. I could copy the first method and add a select inside the IF, but what I really want is the newest date. So I'll use a select top 1 on Fecha, ordered by Fecha descending, with the same three filters. That returns either one row or an empty result, and the empty case has to become null. I still need to check the code after this query that runs it and reads the result. It must handle an empty or DBNull result as null and cast a present value to DateTime. The doc comment should state that contract.

A test should insert several rows for one type, year and month with different Fecha values and expect the largest one back. It should expect null for a month with no rows. It should also confirm the existence check now finds a row whose TipoArchivo matches the enum's numeric value.